When a player moves to another chat channel, the reader thread for the old connection keeps going. It starts a new receive on whichever socket is current, not on the one it just read from. The new connection then ends up with duplicate receives and garbled or doubled messages. Each connection's reads should stop once that connection is closed.

ReaderThread runs on a pool thread. It copies the received bytes, decodes them as UTF-8 and queues the text for Update, then re-arms with mySocket.BeginReceive, passing mySocket as the state. A channel move probably closes the old socket and assigns a new one to mySocket. A callback that was pending on the old socket then re-arms on the new one. That leaves two receives on the same socket sharing recievebuffer. The fix is to re-arm on handler, the socket this callback actually read from (probably taken from AR.AsyncState), and to pass handler as the state. A closed socket then throws inside the existing try/catch and its chain ends there. I prefer this to adding a generation counter or a lock, because the socket identity already carries the information.

I am also rewriting the summary comment. It now says the chain stops on a closed socket and that an empty read (the server closed) ends the reading. The empty-read branch in this function still needs a look, to confirm it really returns before re-arming. A test should cover a channel switch followed by a message: the message must arrive exactly once, and no receive may remain on the old socket.